The context menu item that shows the line "义务教育课程标准试验教材配套学习软件V3.0" is declared under a misspelled name, tsmiConent. The typo shows up in two player forms: the field declaration, the instantiation, the menu's item list, the designer comment and the Name property all carry it. It makes the designer code harder to read and search, and anyone looking for the "content" item by name will miss it. I want the item's field and Name spelled correctly and consistently in both forms. The menu's appearance, order and text should stay exactly as they are now.

Right now, in FormPlayH5's designer code and in a second form with the same menu, the ToolStripMenuItem sitting between tsmiTitle and tsmiCourseName is declared, created and added to cmsPlay's items as tsmiConent. Its Name string is also "tsmiConent". Its size is 382 by 22 and its text is the V3.0 software line. The misspelling is all there is to fix. Nothing about behaviour is wrong, and the typo is simply repeated in every place the designer generates.

I will rename the field to tsmiContent. I will update every reference in the same pass: the private declaration, the new ToolStripMenuItem call, the AddRange entry, the designer section comment and the Name assignment. I could change only the field and leave Name as it is, but then the runtime name and the field name would disagree, which brings back the same confusion. Renaming in one place and leaving the other for later is also a poor option. Each form has its own field, but both forms copy the same pattern, so they should match. I will keep the Size, the Text and the item's position in AddRange exactly as they are, so the menu looks the same.

Other places still need a look. Each form's code-behind and any .resx file could reference tsmiConent, for example in a click handler, in code that sets Text or Visible, or in a localized resource keyed by the name. A missed field reference would stop the build, which makes it easy to catch. A string lookup by "tsmiConent" would not cause any build error, so I need to search the whole project for that literal. There is no real logic to test here. A clean build plus opening each form and checking that the context menu still lists the V3.0 line in the same place is enough. If any code finds items through ContextMenuStrip.Items by key, I should confirm it now uses "tsmiContent".